When one or more sites are ticked and the user is not a controller, the driver and vehicle lists on the infringements form do not fill properly. A driver or vehicle shows up once per distinct activity start time instead of once. The First / Last Act. columns are not filled from that site query, and the date cells do not render. Each driver and vehicle with activity at the chosen sites should appear exactly once, with the dates of its first and last activity at those sites shown as short dates.

Today, with sites ticked and not in Controller mode, the driver list is loaded by a SELECT DISTINCT over Driver joined to Driver_Activity. It returns DriverID, Forename, Surname, Driver_Activity.StartTime and KeyNo. Because StartTime is in the select list, DISTINCT only folds rows that match on the exact start time. A driver with many activities therefore produces many rows. The vehicle query has the same shape, with Vehicle_Activity.StartTime. The fill loop reads columns named CardValidFrom and CardX. Neither site query returns columns by those names, so the reader cannot find them. That mismatch is probably the main reason the list breaks in this mode.

There is a second fault in the loop. It calls ToDateString on the value returned by rd.Item. DateTime has no member by that name, and the call is late-bound on an Object, so it can only fail at run time. The method that exists is ToShortDateString. That gives the compact date the First / Last Act. columns want, so I switch both calls in the driver loop and both in the vehicle loop.

For the queries, I want one row per driver or vehicle, with the first and last activity at the selected sites. An aggregate does both jobs at once: MIN(StartTime) aliased as CardValidFrom, MAX(StartTime) aliased as CardX, and a GROUP BY. Dropping StartTime from the DISTINCT query would remove the duplicates but leave nothing to put in the date columns. A correlated subquery per row would also work, but it is heavier and harder to keep portable. The TrueCharacter and FalseCharacter placeholders suggest the SQL has to run on more than one backend, so a plain GROUP BY is the safest choice. Every non-aggregated column goes into the GROUP BY, so strict engines accept the query. For drivers that is DriverID, Forename, Surname and KeyNo; for vehicles it is VehicleID, RegNumber and KeyNo. The WHERE filters on SiteID, ConsideredDriver or ConsideredCar, and ProhibitUse stay as they are. The ORDER BY on surname and forename, or on RegNumber, also stays.

The vehicle rows probably also need a CurrentSiteID further down the loop, so the grouped query has to supply one. A vehicle can have activities recorded against different current sites. I take MAX(Vehicle_Activity.CurrentSiteID), which means the highest ID wins when there are several, and I say so in a comment so the choice is not mistaken for "latest". The loop should still be checked to confirm how that column is used.

On edge cases: MIN and MAX ignore NULL StartTime values, and a group whose start times are all NULL yields NULL. The existing IsDBNull checks already turn that into an empty cell. With no sites ticked the code still takes the blank-list branch. The Controller branch keeps its own query, which I am not changing here. It is worth confirming that it also returns CardValidFrom and CardX in a form the new ToShortDateString calls accept.

A test should set up a driver with several activities at a selected site and one at an unselected site. It should check that the driver appears once, with the earliest and latest start times from the selected site only, shown as short dates. A driver with ProhibitUse set must stay out of the list. For vehicles, the test should check one row per vehicle, and that a vehicle seen at two current sites carries the higher ID. It should also confirm that a row with no start time renders empty cells rather than failing.